When leftover files in the receive folder are swept into MovedOtherFiles, the notification mail and the log sometimes carry the heading "Following File Moved to MovedOtherFiles folder" with no file names under it. This happens when the remaining entries no longer exist on disk. The heading should appear only when at least one file is actually moved, so the report doesn't mislead readers.

At the moment, after schema.ini is deleted and removed from `list`, the code decides whether to write the MovedOtherFiles heading into `MailErrorBody` and the log by checking `list.Count > 0`. The loop that follows skips any path for which `System.IO.File.Exists` is false. So if `list` still holds paths that were already moved or deleted, the heading is emitted and nothing is listed under it. The fix is to make the heading condition match the loop's own filter, using `list.Exists(File.Exists)`. I prefer that over pruning `list` beforehand because it leaves the list untouched and keeps the check to one line. It does need `File` to resolve to System.IO.File, which I should confirm through the file's usings.

While I'm in this area, I'll also derive the file name with `Path.GetFileName` rather than slicing after the last backslash. That also handles forward slashes and relies on a standard routine. Tests should cover three cases: a list whose entries are all missing from disk should add no heading to the mail; a mix of present and missing files should list and move only the present ones; and an empty list should add nothing.